The test scene puts the target at the world origin, which is also where baja stops an arrow. So no test can show an arrow turning late before it stops. The target should sit above the stopping point, and test heights should be given relative to it, so timing windows can be checked properly.

Today Place sets an arrow's world y straight to the height it is given. The scene's target GameObject has no set position, so it sits at 0, the same point where baja halts an arrow. Scene.Lanes also reports raw world y. Once the scene helper moves the target to y 1 and the prefabs to 6.5, any height a test passes has to be measured from the target, or every existing placement ends up off by one. I make Place add Scene.target.position.y to the height, and update the doc comment to say the height is above the target. Changing every caller's numbers instead would spread the offset across all the tests.

The base class reset also needs to clear the REWARDED_VIDEO environment variable, the same way it clears PLAY_GAMES_SIGNIN, so no test leaks that setting into the next. Any test that compares against a literal 5 should compare against the prefab's position instead. The ManagerTests assertion on the arrow's height is one of these. A test should pin down that an arrow placed at a small positive height passes the target and counts as late before baja stops it.